When the user database on the chosen server can't be reached, the error dialog shows an OK/success icon rather than an error icon. That contradicts the message and can mislead the user. The failure should look like an error.

Here the code creates the user database on `server` and tries `DB.TryConnectToDatabase` for the USERGROUP database. If that fails, it shows the "CantConnectP1 … CantConnectP2" text through `AIMsg.Show` and returns. The icon passed is `AIMsg.AIMsgIcons.OK`, which is the wrong one for a connection failure. I only need to swap it for `AIMsgIcons.Error`. The message text, the buttons and the early `return` stay as they are. I'm not changing any wording or flow.

The same connect-failure message is used elsewhere with a lowercase `warning` icon member, which is being renamed to `Warning` at the same time. So I should check that `Error` is spelled exactly as the enum defines it. I should also look for any other callers still using the old member names. A test, if one is practical, should check that a failed connection here produces an error-icon dialog and stops before hashing the admin password.